Player data has no way to keep per-id progress and timestamps. The game needs to know when each mission was last played and when it was opened. It needs to check whether a map has been viewed and mark it viewed only once. It also needs to store small numeric values and unlock flags by id, such as levels, unlocks and usage times for features that are not missions, and to clear them by id prefix. The instance setter for missions played also points at a static overload that does not exist yet. All of this must persist through the missions save segment so it reaches the cloud copy.

Today the missions region of PlayerData has an instance SetMissionsPlayed(List<string>) that forwards to SetMissionsPlayed(newData, GetSaveData()), but no static overload with that signature exists yet. There is no accessor at all for the missionOpened field. The viewed-maps region can add an index, but callers have no simple "has this map been viewed" check and no guarded setter. Code that wants per-id levels, unlocks or last-used times has nowhere to go. The data fields and the missions segment already exist, so what is missing is the accessor layer.

The played and opened lists are lists of strings, so I'll store each entry as "id;date" with one entry per id. One private helper reads a record and returns whether it was found, filling a ref DateTime from TimeManager.ParseDateTime. Another removes every entry whose first field matches the id. A third removes the old entry and then appends a fresh one stamped with UnbiasedTime.Instance.Now(), formatted by TimeManager.DateTimeToString. Removing before adding keeps the list to one entry per id and avoids a growing history. The reader tolerates a null list and skips entries with no date part rather than throwing. The static setters convert through BeardyString and call SaveManager.DataSegmentIsDirty with SegmentNameMissions, matching how other setters mark their segment dirty, so only that segment uploads.

For values and unlocks by id, I could add new fields to the save data. The existing parallel missionIds, missionLevels and missionUnlocked lists already hold exactly an id, an int and a bool, though, and they already live in the missions segment. Reusing them avoids changing the save format and the segment layout. The one invariant is that all three lists stay aligned. A single RecordIndex helper either returns the existing index or appends to all three lists at once, and removal always removes at the same index from all three. Generic "used" times reuse the played-time list for the same reason. UnlockMission just delegates to the generic unlock, since missions and generic records are the same storage.

Edge cases need care. GetMissionLevel by id returns the caller's default when the id is missing and does not create an entry, while the setters create one. HaveUnlockedGenericData returns false when the record was missing, and it creates that record with the given default in the same call, so a second call returns true. RemoveGenericDataIds iterates a list built by FindAll, not the live id list, so removing entries inside the loop is fine. It also clears each id's used time so no orphaned timestamps remain. SetViewedMap checks ViewedMap first so indices are not duplicated.

Several helpers still need a look to confirm they exist with the signatures I'm calling: the static GetMissionsPlayed(PlayerSaveData), GetMissionDataIndexFromId with and without save data, AddMissionId, AddMissionLevel, AddMissionUnlocked, the Remove…AtIndex methods, and the index-based GetMissionLevel and GetMissionUnlocked. Callers in the managers that use these names probably need checking too.

Tests should pin down several behaviours. Recording a mission played twice leaves one entry, and the lookup returns true with a parsed time. Removing it makes the lookup return false. Opened times behave the same way independently. A missing generic id returns the default. After SetGenericData and UnlockGeneric, the three parallel lists have equal length and the values read back. HaveUnlockedGenericData returns false and then true. Removing by prefix drops only the matching ids and their used times. Repeated SetViewedMap calls add the index once.